Buff and combat code compare skill ids against bare numbers: 24 for the normal attack and 25 for the ultimate. Readers have to rely on comments to know which is which, and any mistyped number fails silently. Make these checks name the skill they mean, with no change to behaviour.

ThunderChainBuff fires only when a CastSkillProcessorData carries skill id 25 and a roll from Random.Range(0.0f, 1.0f) is below prob. It then hits every opposing unit for demageValue through DemageUtil.TakeDemage, tagged with id 25 again. Its comments have to explain that 25 is the ultimate. The same literals 24 and 25 show up in the No44/No72/No73/No74 placement buffs, CureChainBuff, CastSkillEnergyFixRecoverBuff and the ControlBase dodge, crit and armor logic. I want one named source, a SkillIdEnum with PlacementAttack and UltimatePlacement, cast to int where the int skillId fields and parameters need it.

Other ways would be to change skillId to the enum type or to use const ints. The first is a larger refactor of the processor data and of TakeDemage's signature. Casting keeps every call site and every serialized int as it is. The enum values must equal 24 and 25 exactly, or triggers stop matching. Tests should confirm the numeric values and that a cast on the ultimate still triggers the chain while the chain damage does not re-trigger it. Other uses of the literals probably need a search too.